Paths into the بيانات data folder are written inconsistently across the mail code. Box listings, account deletion and renumbering, message moves to المهملات, sent-copy writes, attachment folders and setting.ini reads and writes all build bare relative strings such as "بيانات\" + account number. Nothing in them makes it obvious that they resolve against the process's working directory, which matters because other code uses mail.مجلدي instead. I want every one of these account and box paths spelled in one explicit current-directory-relative form, with the folders they resolve to unchanged, so the dependency is visible and searchable.

Today this form builds its box paths as "بيانات\\" + رقمالحساب plus a box name (الوارد, الصادر, الحافظ, المهملات). It lists each box with Directory.GetFiles and refreshes the matching label in قائمة1 by removing and reinserting at indexes 3 through 6. The delete path calls DeleteDirectory(@"بيانات\\" + رقمالحساب), lists the remaining accounts with Directory.GetDirectories("بيانات"), and closes numbering gaps by probing Directory.Exists(@"بيانات\\" + ح2) and moving i + 2 down to ح2. All of these are bare relative strings, so they resolve against the working directory. The comments already point out that this differs from the setting.ini checks that go through مجلدي. The problem is not wrong behaviour but that the reliance is implicit and the same folder is spelled several ways across files.

I will prefix each of these literals with ".\". On Windows a path starting with ".\" and one starting with the bare folder name resolve to the same place, so the folders read, moved and deleted stay the same. The only gain is that the intent is explicit and uniform. An alternative is to route everything through مجلدي or an absolute base directory. That would change where data is read from, and it would need its own decision because the comments show the two schemes already diverge. I keep this step purely cosmetic. The call Directory.GetDirectories("بيانات", ...) stays as it is here; I should check whether leaving it unprefixed is acceptable or just an inconsistency to fix later.

The edge cases are in the verbatim literals that keep a doubled backslash, such as @".\بيانات\\" in DeleteDirectory, Directory.Exists and the source of Directory.Move. The comment relies on path normalization collapsing the double separator, and adding ".\" in front should not change that. I will keep the existing double-versus-single backslash pattern as it is rather than mixing this cleanup with other edits. The Move destination uses a single backslash, and both sides must still point at sibling folders under بيانات.

The same prefix has to go everywhere else these paths are built: the message-list form that assembles مسارالرسائل and moves files and folders into المهملات, account creation including اسممجلدي and pp3, the settings loaders that build setting_file_name, the sent-copy WriteAllText, and the incoming attachment folder مجلدملفات. A test should run the app from a known working directory with a couple of accounts. It should check that the box counts in the labels match the files on disk, that deleting account 1 removes its folder and renumbers 2 to 1, and that a message moved to the trash lands in the same المهملات folder as before.